The extended attributes dialog lets me edit the DDI settings, but it offers no way to produce the DDI 3.2 document or the XHTML codebook, and no way to collect summary statistics for the active dataset. For numeric measures I want valid and missing counts plus minimum, maximum and mean. For labelled variables I want frequencies per value. These statistics should go into the exports so the documentation describes the real data. Exporting more than once in a session must also give a consistent document each time. Category and embargo identifiers from an earlier export should not leak into the next one.

Today the form's handlers only copy text box values such as txtXmlVersion into Settings. Nothing in the form calls the export routines on Settings. I need three buttons in the designer and three click handlers here. The DDI handler also has to record the server's SAS version first, so the export can state it. I'll read SYSVLONG from sashelp.vmacro over the assigned server's OleDb connection, passing the name as a parameter, and store the trimmed value in Settings.SASVersionLong. If that query fails I only log it, so the export still goes ahead.

The statistics button is the real work. The codebook and GetDDI32 already sort variables into classes, and the statistics have to follow the same classes. Otherwise a variable could get frequencies in one output and a mean in the other. So I won't inspect the dataset's columns myself. Instead I'll read name, type, represents, uFmtName, hasRange and UnformattedValues from work._columnMetadata in varnum order. A variable counts as labelled when it has a user format with no range and without unformatted values. A numeric variable that is not labelled and not a Date, Time or DateTime is continuous. A labelled variable, numeric or character, is categorical. Everything else, such as dates and unformatted character variables, gets no statistics.

Continuous variables need one query each. It returns count(col), count(*) minus count(col), min, max and avg, stored under ValidCases, InvalidCases, Minimum, Maximum and Mean. Those are the DDI 3.2 TypeOfSummaryStatistic names, so the exporter can use the keys directly. Categorical variables get a group-by query, with the count stored under the value itself. Both kinds are keyed with Settings.PackVarAttrKey, the scheme already used for variable attributes. Every value goes through CultureInfo.InvariantCulture so a mean keeps a dot as its decimal separator whatever the client locale. I clear hashVarStats before filling it, so a second load doesn't mix datasets. StatisticsLoaded is set only after every query has succeeded. Any exception is logged with the dataset name rather than shown as an error.

Some edge cases need care. Missing values are excluded from count(col), which is what makes InvalidCases the difference from count(*). A group-by on a categorical variable probably also returns a group for missing values, whose key formats as an empty string. The exporter should check how it handles that. A numeric variable whose format has ranges stays continuous, because the Labeled test rules it out. I also need to make sure hashVarStats, StatisticsLoaded, SASVersionLong, GetDDI32 and GetXHTMLCodeBook all exist on Settings with these signatures, and still need a look there.

Running the export twice also shows a bug in GetDDI32. hashCategoryIDs and hashEmbargoIDs survive from the previous call, so a second document can point at IDs it never defines. Each call creates new IDs, so both tables should be cleared at the start. Once cleared, the comment there about duplicate embargo names keeping the first ID and still adding a second element no longer holds, so I'll trim it.

A test should load statistics on a small known dataset and check the exact numbers. That means valid and invalid counts for a numeric variable with one missing value, its minimum, maximum and mean, and per-value frequencies for a character categorical variable. It should confirm that a range-formatted numeric variable gets Minimum, and that only the expected variables appear in hashVarStats, with dates and unformatted characters left out. A second test should export DDI after loading and check that every variable appears, with the categorical code list in the expected order.